Device plugins name the same transports in different ways. This plugin uses RS232 and TCP, while others use SerialPort, COM, TCP or TCP_IP for the same kinds of link. With the shared CommunicationChannels naming being unified across plugins, this file has to follow it. Otherwise it no longer builds, or it offers detection on channel names the host does not recognise. The BRTM devices should keep detecting over serial and TCP/IP exactly as before, under the unified names.

Right now this plugin's detection switch builds a single DetectMessage for CommunicationChannels.RS232 and CommunicationChannels.TCP and returns true. Its GetSupportedDevices lists BRTM48, BRTM47, MAR-24, BRTM37 and BRTM32, each with TCP and RS232. Sibling plugins are moving from their own spellings to SERIAL and TCPIP: BRTL44 from SerialPort and TCP, BRTL33 from COM and TCP, BRMF55 from TCP_IP. So the old member names here are probably gone from the shared enum, or will be. Mapping each old name by hand or adding aliases would just keep the inconsistency alive. Renaming RS232 to SERIAL and TCP to TCPIP keeps what the plugin means and matches the others.

I keep the behaviour otherwise identical. Both channels still produce one DetectMessage. The device list, its order, and the channel order in each entry stay the same, with TCPIP first and then SERIAL. Other channels still fall through the switch as they do today. Edge case: any stored configuration or serialized channel value that used the old names needs a look, since persisted names or numeric values could shift with the enum rename. That lives outside this file. A test should check that SERIAL and TCPIP each return true with one message carrying the given channel, and that each of the five devices reports exactly TCPIP and SERIAL.